In AnswerBase's Start, the child lookups for the hint buttons, the close image and the page objects are written with a redundant "base.gameObject" qualifier. It is noise that other scripts in the project are also shedding. The wanted outcome is that these lookups read plainly with the same behaviour, so the hint screen code is easier to scan and matches the cleaned-up style.

Start fetches HintRightButton, HintLeftButton, HintCloseButton/CloseImage, and then Page1 through PageN in a loop, each by calling transform.Find on base.gameObject. AnswerBase derives from MonoBehaviour and declares no gameObject member of its own, so "base." resolves to the same inherited property as the bare name. Dropping it changes nothing at runtime. I'm keeping the ".gameObject.transform.Find" chain rather than shortening it to "transform.Find", because this pass is only about the qualifier. Other scripts are getting a similar tidy-up: some swap "base." for "this." and some drop a ".gameObject.transform" hop.

Edge cases are unchanged. If a child is missing, Find still returns null and the following ".gameObject" still throws. The onAspect34 repositioning and the page deactivation loop are not touched. No test can observe this. A quick check that the hint panel still opens and pages still switch is enough.